The FontType enum has grown redundant, inconsistently styled members. Some are screaming-case aliases such as DEFAULT, DEFAULTBOLD, THREELINER_HEADING, THREELINER_TEXT and DETAIL_DATE that map to the same visual fonts as others. We want one clean set of font kinds, named in normal C# style, so callers pick fonts consistently and duplicates stop drifting apart.

Today Widgets.GetFont switches on FontType values like NORMAL, SMALL, BOLD_NORMAL and ITALIC_NORMAL. Callers also use other members: DEFAULT, DEFAULTBOLD, NORMAL_BOLD, NORMAL_ITALIC, THREELINER_HEADING, THREELINER_TEXT and DETAIL_DATE. In the switch as it stands, any member without its own case falls through to normalFont. I am collapsing the enum to one member per real font and renaming it to PascalCase: Normal, Small, BoldNormal, ItalicNormal, Medium, and so on. Renaming alone would leave the duplicates in place, so I also fold the aliases in. DEFAULT becomes Normal, DEFAULTBOLD and THREELINER_HEADING become BoldNormal, THREELINER_TEXT becomes Normal, and DETAIL_DATE becomes Small.

In this threeliner file, the description uses ItalicNormal. Company and separator keep DefaultTextFont with Normal as the fallback, and person falls back to BoldNormal. The null-coalescing overrides stay as they are. Any other call site still using the old names will break the build, so every file needs updating together, including the GetFont switch itself. DETAIL_DATE becoming Small probably changes its size, so it needs a check on screen. A test should check that each enum member returns a font with the expected size, bold and italic flags.